The grid-typing helper that the UI tests share lives inside SectionTests, so other test classes call it through that class. DoshituTests even keeps its own near-identical copy. The tests should share one helper for typing into a grid cell, which all of them can call directly, so the copies cannot drift apart.

Right now KiridoMoridoTests and SokutenHenshinTests call SectionTests.TypeCell. That is a Friend Shared helper on one test class. It sets Row and Col, turns EditActive on, writes into the DataGridView's EditingControl, turns EditActive off, and pumps messages. DoshituTests has a private TypeInto that does the same steps. The differences are that it finds the DataGridView with OfType instead of Controls(0), and it skips Application.DoEvents. So typing into a cell is written twice, and one test class depends on another only for this helper.

I'll move TypeCell into the TestEnv module. Members of that module are callable without qualification, which the tests already rely on for helpers like Query. I'll drop the SectionTests copy and the Doshitu copy. In this file the four calls then lose their SectionTests prefix, and SokutenHenshinTests changes the same way. DoshituTests now gets the DoEvents pump after each edit. That probably doesn't hurt, but its message-text assertions are worth rerunning. No new behaviour needs a test. The existing tests should pass unchanged.